In EnemyCore, the once-per-second resend of enemy state is a bare 1f in two places: the no-audience throttle and the unchanged-pose keep-alive. I want it defined once by name, so tuning the heartbeat cannot leave the two checks out of step.

Right now EnemyCore's state-sending path compares now - _lastStateSentAt against a literal 1f twice. The first check returns early when _client.HasAudience is false. The second returns when the pose, visibility, solidity, hp and target all match what was last sent. Both comments describe the same "once per second" heartbeat. The coupling only exists because someone typed the same number twice. If someone changes one literal and not the other, idle enemies with no audience and unchanged enemies with listeners drift to different rates without anyone noticing.

I'll replace both literals with a single named value, HeartbeatInterval, holding the current one second so behaviour is unchanged. It is probably a private const float on the class. The _lastStateSentAt = -100 reset stays as it is, so the first send still goes out right away. A test should confirm that an unchanged pose is resent only once the interval has elapsed and is suppressed before it, in both the audience and no-audience cases.